Two-finger gestures on the camera are broken. When a second finger touches down, the camera runs its "two-finger ended" handling at once, alongside the start handling, and nothing runs when the fingers actually lift. Pinch and two-finger state should begin on the start and clear on the end. The camera's default position and angle should also apply in the game state the project now uses for ordinary play, as emergencies already do.

Right now CameraCrl subscribes both OnTouch2Start and OnTouch2End to EventID.ET_Touch2Start, and the unsubscribe mirrors that mistake. So both callbacks fire together when the second touch begins, and OnTouch2End is never tied to ET_Touch2End, which EventID defines next to ET_Touch2Start and ET_Touch2. Whatever OnTouch2End clears is probably undone right after it is set, and state that should reset when the fingers lift stays put. The fix is to bind OnTouch2End to ET_Touch2End in both subscribe and unsubscribe. Unsubscribe has to name the same event as subscribe, or the callback stays registered on ET_Touch2End after teardown and is probably left dangling in the callback array.

The camera setup also checks for GameMgr.GameState.Prepare before placing the camera at (3.5, 12, -2) with angles (60, 0, 0). EmergencyMgr now tests GameState.Normal instead of BuildCastle, so ordinary play is probably Normal now. I'll make the camera test Normal too rather than add a second accepted state. I still need to check that Prepare is gone from GameMgr.GameState, or at least that nothing else depends on the camera setup for it. A test should check that OnTouch2End fires only on ET_Touch2End and OnTouch2Start only on ET_Touch2Start. It should also check that after unsubscribing neither fires, and that entering Normal gives the expected camera transform.